When a quest is won it keeps coming back as an offer, so the player can replay and re-earn it forever. Failed or declined quests should come round again, but won ones should leave the offers for good. Separately, notification canvases seem to stay registered with the UI layering after they vanish, and a newly opened panel can end up drawn behind a notification that is still on screen.

GTAQuestSystem picks the next offer with quests[_nextQuest++ % quests.Count], so it cycles through every quest regardless of outcome, and the success path only pays gold. My plan is to remove the quest from quests on success and decrement _nextQuest, so the cursor stays on the quest that followed it. Because the list shrinks, I wrap _nextQuest with a modulo before indexing instead of after. When the last quest is won the list is empty, and the existing quests.Count > 0 guard stops any further offers, so the quest button should stay hidden.

In UIManager, sortingOrder = FrontOrder + _canvases.Count gives the same order to two canvases once one is removed, and that is probably why a new panel can sit behind a notification. A counter that only increases, reset when the list is empty, avoids the clash. I still need to check that an expiring notification calls UIManager.Remove. The tests should check that no shown notification canvas remains in _canvases after it expires, that the quest button stays off after a win, and that it comes back after a failure.